Clicking Cancel during a search does not stop it: files keep being read until the whole tree is done. Also, a keyword typed with different letter case than the file text probably finds nothing. Cancel should stop promptly, and matching should treat keyword and content alike.

Right now the per-file loops, both over the root folder's files and over each subfolder's files, check only the size limit and never look at whether the user cancelled. As the comment I am adding notes, CANCEL_SEARCH sets Button4's text back to "Search" when Cancel is clicked. So the loops can simply test at the top of each iteration whether Button4.Text is still "Cancel" and jump to the existing cancelsearch label if not. That reuses the cleanup already in place and needs no separate flag. The check goes before the size test, so even skipped files respect cancellation.

The match applies I() to the file contents, which probably normalises case, but compares that against the raw kw. A keyword with capitals then cannot match. Passing kw through I() too makes both sides consistent. A test should search for an upper-case keyword in lower-case text and expect a hit. Testing cancellation mid-search likely needs a look at how the click is driven.